Some property accessors in UserInterface are more verbose than they need to be. The glass colour setter copies its value into a throwaway local. The character-sound flag wraps a comparison in a redundant ternary and compares a bool to true. I want them simplified without changing what is stored or read back.

The glass colour setter assigns value to a local _color and then tests it against Color.red, yellow, blue, white, green and black to choose an index from 0 to 5. The index starts at 0, so any other colour is stored as red. The copy adds nothing, and comparing value directly gives the same result. The CharacterSound getter returns the result of "GetInt with default 1 equals 1" run through a ternary that yields true or false, which is just the comparison itself. The setter tests value == true where value alone does the job. I keep the default of 1 and the 1/0 encoding exactly as they are, so existing saved preferences read the same.

This is purely cosmetic and part of a wider tidy-up of the same kind. A test should pin down the behaviour: each listed colour round-trips to its index, an unlisted colour stores 0, and CharacterSound reads true when unset or 1 and false for anything else.